The generated JNI wrapper classes are full of casts that do nothing. Examples are (bool)(x.CallBoolean(...)), (int)(x.CallInt(...)), (long)(x.CallLong(...)), and arguments re-cast to the type they already have, such as (int)arg0 or (bool)arg0. They add noise to thousands of lines of bindings. They make the real conversions, such as (JObject) on reference arguments, harder to spot. Some linters and IDEs also flag them as redundant. The wrappers should read cleanly, with each call result returned directly and each argument passed directly, and nothing about how a call behaves should change.

Many wrapper methods today forward to a cached method handle such as equals_mid1, hashCode_mid3, available_mid6, read_mid7, skip_mid9 or getFeature_mid21, and wrap the result in a cast. The methods are bool equals, int hashCode, int available, int read and long skip, and the cast targets exactly those types. That works only if CallBoolean, CallInt and CallLong already return bool, int and long. So the cast converts nothing. The same holds for argument casts like (int)arg0 on a parameter declared int, or (bool)arg0 on a bool. The redundancy is in the generator's template and is copied into every binding, which is why it appears across namespaces such as java.io, java.lang.annotation, java.util and org.xml.sax.helpers.

The fix is to drop those casts, so that each method becomes return handle.CallX(this, ...) and passes arguments through unchanged. I keep the casts that do change static type, notably (JObject)arg0 on a java.lang.String argument in insertRule. That cast probably picks the right overload or boxing path, and removing it could change which overload binds. So "redundant" has to mean a cast whose source and target types are identical. I don't strip every cast in sight.

The edge cases are overload resolution and implicit conversions. If CallInt or CallLong had overloads taking params object[] or typed arguments, removing (int) from an int argument keeps the static type the same, so the same overload is chosen. If any CallX returned object or a wider type, removing its cast would fail to compile rather than fail silently. That makes the compiler the check for the whole set. The existing comments explaining Java semantics, such as -1 at end of stream or skip possibly skipping fewer bytes, stay as they are. The hand-written or generated wrappers in the other java.util and java.util.concurrent files need the same treatment for consistency. The generator template that emits these casts probably needs updating too, or regeneration will bring them back. That still needs a look.

Behaviour is unchanged, so there is nothing new to test. The test to rely on is the existing binding tests: a call such as size, contains, read or skip through a wrapper must still return the Java value. The build itself must pass with no warnings added.